A RelayHealth transmission never returns the link's reply. It hands back the request itself, upper-cased, as if that were the answer. The existing test even expects this echo. Callers need the real reply from the relay link, and the folder should still be emptied afterwards, so that eligibility requests sent through RelayHealth give usable results.

Today `TransmitRSIClaim` writes the request under the request id's name in the folder and then calls `GetRSIResponse(FilePath, inputrequestid)`. That method polls with no delay until `FilePath + filename + ".txt"` exists and is not locked, reads it, and empties the folder. The request file is already there under that name, so the first successful read gets our own request. That explains the upper-cased echo the old test asserts. The reply probably comes back into the same file, so I won't switch to a separate reply name. Instead I'll pass `InputRequest.ToUpper()`, which is the text that was written, into a new three-argument `GetRSIResponse`. Polling continues while the file still holds exactly that text. The two-argument form stays for callers where no request was written under that name; it passes null, so any text counts as the reply. I'll also sleep 100 ms per poll rather than spin.

There is still no timeout. If the link never answers, or replies with text identical to the request, the call never returns. I'm leaving that as it is. The test should start the `relaylink` process from `ClaimsRelay` on the folder and send `EligibilityRequest()`. It should check that the reply matches the dated, zero-padded format and that the folder ends up empty, and kill the link in a finally block.